In ReelGameObject, two spots hold a value in a throwaway local only to return or assign it on the next line. One is the flat-reel branch of the symbol distance calculation, the other is the rounding of curAngle after a velocity update. The wanted outcome is the same behaviour with less clutter, so these hot paths read more directly.

The flat branch of the symbol distance method computes symbolHeight times symbol.WheelIndex minus negative curAngle, stores it in dist_, and returns it. In the velocity step, curAngle is rounded to four decimal places through Mathf.RoundToInt on curAngle times 10000f, divided by 10000f, and parked in val before being written back. Neither local is read again or helps with debugging, and the underscore in dist_ probably exists only to avoid a clash with the dist used by the non-flat branch. Returning and assigning the expressions directly makes that name clash go away too.

This is purely a cleanup, so the arithmetic must stay exactly as it is. I keep the odd double negation and the rounding expression, including the float division of the rounded int. Any existing test on symbol distances or curAngle rounding should pass unchanged. Nothing else depends on these locals.